The guia-de-consulta filter search in the TISS 2.02.03 business process breaks when it gets no filters. A null filter list, or one that builds no conditions, makes the query fail instead of returning every guia. A null Condicional on a filter can also throw. The migration/send routine silently swallows exceptions while loading guias and leaves its business managers undisposed. Searches should behave predictably, and failures should surface instead of being hidden.

The search method takes `filtrosList` and calls `filtrosList.Count()` directly, so a null list throws before anything happens. When the loop appends nothing, it still calls `query.Where(builder.ToString(), param)` with an empty predicate string, which the dynamic Where probably rejects. Inside the loop, `f.Condicional.ToString().Equals(")")` dereferences Condicional, which can be null on the last item. My fix is to coalesce the list to an empty `List<FilterDTO>`. I flip the comparison to `")".Equals(f.Condicional)` so a null simply fails to match. When `builder.Length` is zero I skip Where and return `query.ToList()`, so "no filters" means "everything". I prefer this over throwing on null, because callers probably treat an absent filter set as "no restriction".

In the migration method, an empty `catch (Exception) {}` hides load failures. Execution then walks into the `foreach` over `_listGuias` with whatever state it has, which is likely empty or stale. I add a bare `throw;` so the original stack trace is preserved. I also call `bmGuiaConsulta.Dispose()` at the end of its block and `bmlot.Dispose()` after the outer block. `using` statements would be cleaner, but explicit calls keep the change small. Callers of the migration method still need a look, since it can now throw. Tests should pin down three things. A null list and an empty list both return all guias. A trailing filter with a null Condicional doesn't throw. A load exception propagates.